The flip-platform player behaves differently depending on whether debug rays are drawn. With bDrawDebugRays off, it never picks up surface normals, never changes gravity direction and never notices damaging surfaces, so turning off a debug visual breaks gameplay. A flip caused by a trigger also does not get the stronger reversed gravity that an E flip gets; it falls back to normal gravity in the same frame. Auto-moving left does nothing, although auto-moving right works. Debug drawing should only affect what is drawn, trigger flips should pull as hard as E flips, and auto-move left should work.

The ray-casting helper in ZZPlayerScript builds a ray from the player along rayDir. Today the Physics.Raycast call and everything after it sit inside the bDrawDebugRays block. That includes setting playerNorm, recomputing leftDir and rightDir from the cross product with -Z, resetting gravityConst, setting bMoveLeftRight and updating bCollideWithDanger. The comment above the block even states that the normals and the danger flag update only while drawing is on. So a debug switch is really a gameplay switch. The sibling ZPlayerScript has the same shape and needs the same fix, plus a related one: its flip should not swap left and right when E is pressed without player control.

I am narrowing the bDrawDebugRays block so it wraps only Debug.DrawRay, and letting the cast and the tag checks for GravityChanger, CausesDamage and Flipper run every time. I considered turning drawing on by default or forcing it inside the method. That would hide the problem and leave the flag misleading, so I am not doing it. The danger-flag behaviour stays as it is: any qualifying hit sets or clears the flag, so the last qualifying ray in a sweep wins. I am updating the comment to say that only the drawing depends on the flag.

The gravity problem comes from ordering in the update. The bFlipPlayerFromTrig block runs first. After it, gravityConst is reset to gravityVal "every frame", with a comment saying only a later E flip applies reverseDirGravityVal. So whatever stronger gravity a trigger flip sets is probably overwritten straight away. That is worth confirming in the trigger branch. The simplest fix is to move the reset above the trigger block, so both the trigger flip and the E flip can raise it for that frame. I am keeping a single reset point rather than adding a separate flag for "trigger flipped this frame", because the existing per-frame reset already expresses the intent.

The auto-move code only handles bAutoMoveRight, which pushes along rightDir. I am adding the matching bAutoMoveLeft branch, which pushes along leftDir scaled the same way by currMovementForce and Time.deltaTime. If both flags are set, the forces cancel. That seems acceptable rather than something to guard against.

The tests should pin each behaviour with debug drawing explicitly turned off, using bDrawDebugRays = false. With that setting, a player resting on spikes should still get bCollideWithDanger, and the flipper scenario should still settle with playerNorm at (0,-1). For the trigger flip, I set gravityVal to 0 so that only reversed gravity can act, raise bFlipPlayerFromTrig, and assert that the vertical velocity becomes positive after one step. The existing test that E does nothing off a flipper or without control should keep passing alongside it. On the ZPlayerScript side, the test that removes control should also enable bFlipFlipsLAndR, so that the non-swap is actually exercised.